The result-overlay drawing code in the vision tool views is full of single-use local variables. A RotateTransform is built into a local such as `rtfm` or `rt`, then assigned on the next line. A BitmapSource is created into a local and only then given to `resultImage.Source`. Some of these names are cryptic, and the extra lines make the drawing loops harder to scan. I'd like these throwaway temporaries folded away across the pattern-match result views. Behaviour must stay exactly as it is: same transforms, same angles and centres, same images, same styles. The only goal is shorter, clearer code.

In this file, each branch that draws a match result follows one pattern. It places `multipleMatch` or `scoreBlock` on the canvas with `Canvas.SetTop`. When `match.alpha != 0`, it creates a `RotateTransform` from `match.alpha` into a local called `rtfm` and assigns that to `RenderTransform`. It then sets a style from `Application.Current.Resources` and adds the element to `canvas.Children`. The `rtfm` local is read exactly once, straight after it is declared. Nothing else touches it, so it adds only noise and a name that says nothing. The same pattern appears five times here. The sibling views repeat it with `rt`, with `BitmapSource` locals feeding `resultImage.Source`, with a `myResult` list used only by a `foreach`, and with a copy of `mr.capturePointFound` into `gp1`.

I plan to assign `new RotateTransform(match.alpha)` straight to `RenderTransform` wherever the local only forwards the value. I could pull the whole rotate-and-style sequence into a helper, since it repeats so often. But the branches differ in style keys and in whether they rotate about a centre, so a helper would widen the change past a mechanical cleanup. I'll keep this step purely local. The `alpha != 0` guard stays, so unrotated elements still get no transform. Each element still gets its own transform instance, because every branch creates a new one. For `gp1`, the `X` check moves onto `mr.capturePointFound` directly. That is probably a `System.Drawing.Point` value-type copy, so reading its field in place behaves the same.

No other code should need to change, because none of these locals escape their blocks. There is no new behaviour to test. The useful check is that the overlays render the same way as before. Rotated matches should still turn about the top-left, or about the shape centre where one is given. Score labels should stay aligned with their boxes, and the result bitmap should appear with the same stride and palette.